The stat shop button script is hard to read. Its per-frame check has a typo-like name (UPdateee), and its locals have vague names like cc and costCount2. Clean up these names so the level/cost logic reads clearly, and keep the behaviour unchanged.

Each frame, LateUpdate calls UPdateee. That method parses costCount.text into a throwaway cc just to assign cost. It then checks the level against the cap of 20. On purchase it parses the stat and cost labels, increments them and writes them back, using a local called costCount2. The names say nothing about intent. costCount2 also sits awkwardly next to the costCount field, and that invites mix-ups. I am renaming the method to StateCheck, since it re-reads state and enforces the cap. I am assigning cost directly from int.Parse and renaming costCount2 to costNum. This is a pure rename and inline, so the parsing, incrementing and comparisons stay the same.

Parse still throws on non-numeric label text, as it does now. I am not changing that here. UPdateee is private, so the only caller is LateUpdate, but I will search the project for string-based calls such as Invoke or SendMessage by that name. A test should confirm that buying at level 3 with cost 5 shows level 4 with cost 6, and that the button disables at 20.